Several tuning values in the mobile app are hard-coded as magic numbers in many places. Examples are the Bluetooth scan duration and connection timeout, the custom recipe starting ID and defaults, and the API cache lifetime. They should be defined once in a central spot, so they can be read and adjusted without hunting through view models and services.

In this view model, the connect-or-scan logic calls `_bluetooth.FindDevices(15000)` in two branches. One is the Disconnected case. The other is the default case, which first calls `DisconnectionGatt`. The same literal 15000 is also used for `connectingDeviceTimer.Interval`. The comment there says the timeout matches the scan duration, but nothing enforces that. If someone edits one number, the two drift apart quietly. The same kind of literal also appears in the recipe service, the recipe editing view model and the API base service. So I am moving all of them into named values in `Configuration.Consts`.

For this file I am keeping the scan length and the timer interval as two separate constants, `SCAN_DURATION` and `CONNECTION_DEVICE_TIMEOUT`, instead of reusing one. They mean different things and may be tuned apart later. Because of that, the comment claiming the timeout matches the 15000 ms scan needs revisiting, or it becomes stale. Both constants should stay at 15000 so behaviour does not change, and the timer interval needs to remain a value that `Interval` accepts. A test could assert the constant values, and check that `FindDevices` receives `SCAN_DURATION` in both branches.